The SelectedCountry and SelectedRegion setters in the holiday view data copy the incoming value into a throwaway local, one of them oddly named with a leading underscore, before using it. This makes them harder to read. They should use the value directly, with behaviour unchanged.

Right now both setters assign value to a local (newCountry in the country setter, _newRegion in the region setter) and then compare it against the backing field, assign it, and go on. The local adds nothing: it is never modified, and it is used only for the comparison and the assignment. The underscore on _newRegion also makes it look like a field, which is misleading next to _selectedRegion. Comparing and assigning with value directly reads better and keeps the logic the same.

The country setter still writes CountryName to _holidaySchemeFlat only when the new selection is not null. The region setter still writes RegionName through _selectedRegion?.Title, so clearing the selection clears the name. It still raises SelectedRegion only when the value changes. Existing tests, if any, should keep passing. The useful checks are that setting the same instance twice raises no second notification, and that a null region clears RegionName.